The Oracle `OraWithCte` node (a WITH clause that may carry PL/SQL declarations ahead of its CTEs) cannot be built from inside the assembly the way the other Oracle node classes are. Factories and the parser need to create it directly, both without and with source location info, and have the required members checked for null when they do. The file also refers to `Zenletia.Common.AST.Compound` in a `using` form that does not fit how it is declared. `OraWithCte` should be constructible like its sibling nodes so that callers building WITH statements compile and behave consistently.

Today `OraWithCte` exposes a protected constructor taking lpar, @with, declarations, cTEs, rpar, statement and an `int __filler`, which forwards to the AnsiSql base. It has no internal entry point, so code elsewhere in the assembly that wants to build the node has nothing suitable to call. Sibling classes such as `OraInsertValuesConstructor` and `OraCreateClusterGrant` follow a fixed pattern. An internal constructor runs `MemberValidation` on the required members and then chains to the protected filler constructor. A second internal overload does the same but takes a trailing `ref LocationInfo` and chains to the protected constructor that takes location first.

I'll add exactly that pair for `OraWithCte`. The validation covers `@with`, `cTEs` and `statement`, the non-optional members. lpar, declarations and rpar are `Option`s. The validation result gates the first argument with `? lpar : default`, as the siblings do, so a null member throws `ArgumentNullException` before any field is set. I'm not adding a public constructor or a static factory, because the siblings keep construction internal and route it through these overloads. I still need to confirm that a `MemberValidation(@with, cTEs, statement)` overload and a protected `(ref LocationInfo, lpar, …)` constructor exist in this class. If they don't, they have to be written in the same shape.

The `using Zenletia.Common.AST.Compound;` directive probably names a type rather than a namespace. It needs to become `using static` so its nested members resolve. Tests should build the node through both overloads and check that every field round-trips. Passing null for `@with`, `cTEs` or `statement` should throw, while empty options for lpar, declarations and rpar should be accepted.